When a value is anonymized through LogRedact without a category, the token it gets is keyed on the internal parameter name "value". That is an implementation detail, not a category. Renaming the parameter would silently change every such token. An uncategorized token should depend on the text alone. Tokens made under a category must stay as they are.

Today LogRedact builds its LogHole with nameof(value) as the hole's name and passes the category separately. For Sensitivity.Anonymize with a null category, the token is derived as if the category were "value". The existing test even pins that, via Token("value", ...). With a category such as "Email", the token already matches Token("Email", ...), so that path seems to key on the category. I'll make the hole's name the category itself, so a categorized call is unaffected. An uncategorized call then keys on the text with no name.

Passing category! hands a null name to LogHole. The token derivation probably treats a null name as empty, but I still need to check that, and check that nothing else reads the hole's name and trips on null. The test should expect Token("", ...) for the uncategorized case and keep the Email case unchanged. The Mask and Secret cases don't use the name and should give the same results.